The consumption sensor page in the device data handler's designer wizard has fallen out of step with the other wizard pages, such as temperature, identifiers and tank. Those pages now share common names for the parameter tree, the operator combo, the two value-or-register parameters and the display refresh. The consumption page still uses its own names for all of these, so it no longer matches the rest of the pages and probably no longer builds against them. It should use the same shared members, and saving then reloading a consumption sensor should keep the operator, both value parameters, the impulse count and the coefficient.

ConsumptionUC still uses its own names for things the other wizard pages now share. On load it puts the counters data source into icSensorSelector. GetSettings reads the operator from comboOperators and copies valueOrReestrParam1 and valueOrReestrParam2 into the settings. SetSettings writes them back and finishes by calling OnBasePramSelect. The temperature, identifier and tank pages have been moved to paramTreeList, cboOperator, firstValueParam, secondValueParam and UpdateParamDisplay. These are probably provided by the common BasicItemUC base or its designer part. Once that happens, the old consumption-only members either no longer exist or point at controls that are no longer the live ones.

So the fix is to point ConsumptionUC at the shared members rather than keep its private copies. I could keep the old fields and sync them into the base ones, but that gives two sources of truth for the same value-or-register parameters. It would also be easy for the popup editors and the stored strings to drift apart. Renaming the references matches how BasicItemUC's temperature page and TankUC were handled, and keeps every page reading and writing the same fields.

The data source call stays fully qualified as global::ZennoDor.Modules.DeviceDataHandler.Extenders.GetCountersDS, with the same ParamsList, shell provider cast and CurrParam?.ParamGuid arguments. TankUC's alias comment says the designer's parameter lists are distinct from the module's image helpers. I also need to import ZennoDor.Modules.DeviceDataHandler.DesignerWizards, probably for types that now live there. That import could bring a second Extenders into scope, so keeping the global-qualified name avoids any ambiguity. The ShowHideControls subscription to OnSelectBaseParam stays as it is.

Behaviour otherwise should not move. GetSettings still builds ConsumptionSettings with the operator cast from the combo's EditValue. That cast will still throw if the combo has no value, the same as before. The base-param branch still only fills ExpressionGuid or BaseParamField when CurrParam is not null. NumberOfImpulsesPerUnitVoRP and CoefficientVoRP are still cast from the two popup container edits. In SetSettings, panelMain visibility still depends on CurrParam being a base param, and that is only checked when CurrParam is set. The refresh at the end now goes through UpdateParamDisplay. I should check that it covers whatever OnBasePramSelect used to do for this page, such as showing the chosen counter's name.

There are more places to check. The designer file for ConsumptionUC has to declare or drop its controls so that paramTreeList and cboOperator are the real editors on the form. Any remaining reference to icSensorSelector, comboOperators or the old field names elsewhere in the class, for example in ShowHideControls or Dispose, has to go. The pages not shown probably need the same treatment, or the shared base will not compile cleanly across the wizard.

A test should round-trip a ConsumptionSettings through SetSettings and GetSettings. It should assert that Operator, ValueOrReestrParam1, ValueOrReestrParam2, NumberOfImpulsesPerUnitVoRP and CoefficientVoRP come back unchanged. It should run once with an INNER base param matched by BaseParamField and once with an expression matched by guid. A load test should confirm that paramTreeList gets the counters list, filtered with the current parameter's guid.